The recent drafts dialog gets its caption through a string extension lookup, which is a different path from the one other resources are moving to. The caption should resolve through the unified resource mapping so every string is looked up one consistent way and shows the expected localized text.

The dialog view model takes its title from Localization.Resources, formatted with the field report type name of the first draft that has a field report. The caption is fetched by calling a GetResource extension on the literal key "DialogRecentDraftsCaption". I want that key to go through UnifiedResourceMapper.GetResource, which is probably becoming the single entry point for resource lookups. I'm keeping the same key so the text should not change, as long as the mapper knows it. I still need to check that it does and that a missing key is handled the same way as before. I'm leaving the title, button texts and the ShowViewOtherDrafts threshold as they are.

The comment above the title notes that an empty draft list throws there. This change doesn't touch that. Other call sites that use the extension form probably need the same switch, which I need to look into. A test should build the view model with a few drafts and check that Caption equals what the mapper returns for "DialogRecentDraftsCaption".